The UDP remote-command class no longer builds against the bus interface link contract that the 1400 driver uses. It claims an interface member the contract no longer has and lacks one the contract now needs. It should satisfy the contract so UDP stays usable as a link.

UdpRemoteCmd marks its Available property as implementing I1400ComPort.Available, but the interface now has no Available. Its Send function carries no Implements clause even though the interface declares Send with the same signature. Nothing in the class answers the interface's Query sub. So the class fails to compile as an I1400ComPort. I still need to confirm that Open, Close and Receive already carry matching Implements clauses. My fix is to bind Send to I1400ComPort.Send and drop the Implements clause from Available, keeping it public for any direct callers. I also add a Query sub with the interface's exact signature.

I leave Query empty rather than building it from Send and Receive. IsQuerySupported already returns False, which tells clIXRARIX1400Bif to talk through Send and Receive instead. An empty body leaves Answer and errs untouched, so a caller that ignores the flag gets nothing back. A test should assign a UdpRemoteCmd to an I1400ComPort variable, check that IsQuerySupported is False, and check that Send through the interface still transmits the text.